The format-guessing helper in the cymetix.Aids namespace carries its own copies of logic that exists elsewhere. It has its own loop to find a column by name, although cymetix.Data.Format already has the same lookup in InputValueHelper. It also has a hand-written counting loop for page-item matches that repeats what Share already does for the regular expressions. I want the duplication gone so both spots share one implementation, with the same guesses and the same column fallback as today.

Today FindColumn scans reader.ColumnCount columns and compares GetColumnName(c) with the name. It returns the first hit, or else the fallback index if it is below ColumnCount, or -1. InputValueHelper.findColumn in cymetix.Data.Format does the same first-match lookup and returns -1 when nothing matches, but it is private there. I will make it internal and add a doc comment saying it is shared with MatchingFinder. Then FindColumn can call it and keep only its own fallback step. It is worth checking that findColumn uses the same equality as the == comparison here, so matching behaviour does not shift. It also guards against null data, which the old loop never needed.

In the guessing method, Share takes a Regex and counts IsMatch hits. The page loop counts item.Matches hits by hand and then divides by values.Count the same way. I could add an overload of Share for FieldItem, but that is a second copy of the counting. Making Share take a Predicate<string> lets the regex branches pass EmailRegex.IsMatch, ZipRegex.IsMatch and TelephoneRegex.IsMatch as method groups, and the page branch pass item.Matches. This probably needs System in the usings, if it is not there already, and item.Matches has to fit Predicate<string>.

The order of the checks and the RequiredShare thresholds stay as they are. So does the DigitCount(values) >= 7 condition for telephone, and the break on the first page whose share is high enough. Share is still called only when values.Count > 0, so there is no division by zero. Tests should pin down email, zip, telephone and page-pattern guesses. They should also cover FindColumn when the name is found, when it is missing with a fallback below ColumnCount, and when it is missing with a fallback at or above ColumnCount, which gives -1.